The unit settings form does nothing it should on load, activation or close. Chrome and the cancelled state are never initialised on open, it doesn't come to the front when activated, and the unit category isn't cleared on close. Its lifecycle code should run on those events again.

In UnitSettingsForm, Form_Load, Form_Show and Form_Closed have the right event signatures, but nothing ties them to the form's events. They carry no Handles clause, and I don't know of any AddHandler wiring for them; that still needs a look. So AllowFormChrome and the _cancelled reset in Form_Load never happen. Activation doesn't make the form visible or bring it forward, and m_eUnitCategory survives the close. The same gap shows up across BusinessSourceForm, the guest folio and details forms, and TapeChartForm, and I'm fixing all of them in the same way.

I'll add Handles MyBase.Load, Me.Activated and Me.FormClosed to the three methods. I prefer that to AddHandler calls in the constructor because it keeps the binding next to each handler. It also matches how the sibling forms are being fixed. I still need to check that nothing else attaches these handlers, or they would fire twice. A test should confirm that opening the form sets AllowFormChrome from GlobalState.IsInitialized and resets _cancelled. It should also confirm that closing the form clears m_eUnitCategory.